When a message is handed out, whether leased through receive or pushed to a webhook subscriber, the queue's last-delivery time is read from the clock again instead of using the same instant the delivery pass is working with. The result is that the last-delivery time and the lease expiry can disagree slightly for one delivery. Every delivery should record one consistent time for when it started and when its lease runs out.

Right now `StartDelivery` takes a precomputed `expiresAt`, and each caller works it out itself. The receive path passes `now + lease`. The webhook push path passes `now` unchanged, because a push has no real lease. Inside, though, `queue.LastDeliveryAt` is set from a fresh `DateTime.UtcNow` and not from the `now` the caller already used in `CanDeliver` and for the expiry. So one delivery can carry two slightly different timestamps. Separately, the push caller's `now` arrives under the name `expiresAt`, which is easy to misread. I want `StartDelivery` to take `now` and a `TimeSpan lease`, compute `ExpiresAt = now + lease` itself, and set `LastDeliveryAt = now`. Then one instant drives both values.

Both call sites need updating. The receive loop passes `now, lease`. The webhook push passes `now, TimeSpan.Zero`, which keeps its `ExpiresAt` at `now` just as before, with a null lease id. Nothing else in the delivery bookkeeping changes: attempt count, holders, in-flight, attempted count, and the deliveries list all stay the same. The lease tests should pin down receive behaviour. A leased message should report its delivery attempt and show as an outstanding delivery. Acks with each disposition should remove, redeliver, defer or dead-letter as expected. An unknown lease id should return `lease_not_found`.